The TextFunctions module sits outside any namespace. Callers such as DAOFunctions refer to it as IXRERIA.DataLib.TextFunctions, so that name does not resolve and the project fails to build. The module should be reachable under that qualified name, with its behaviour unchanged, so the import code and its tests compile.

Today Public Module TextFunctions is declared with no namespace around it, so it lands in the project's root namespace. DAOFunctions qualifies it as IXRERIA.DataLib.TextFunctions, and the new tests import IXRERIA.DataLib, so the reference fails to bind. I could rewrite every caller to the unqualified name. Wrapping the module in Namespace Global.IXRERIA.DataLib is less work, and it fixes the name for every caller at once, whatever the project's root namespace turns out to be. The Global prefix matters because without it the namespace would nest under the root. I close the namespace after End Module.

I also change GlobalDI.TUFsTbl.Item(FunctionName) to the default-property form GlobalDI.TUFsTbl(FunctionName). It should read the same. I still need to check that TUFsTbl exposes a default indexer, and how a missing key behaves, because the IsNothing check relies on it.

A test should reach TextFunction through the qualified name. It should also confirm that a function name with no entry in TUFsTbl leaves the text alone.